Each message class declares its identifiers twice. The public MajorId/MinorId constants carry the numbers, and the overridden Major/Minor properties carry the same numbers again as literals. Nothing ties the two together. If someone edits one and forgets the other, the static constants and the runtime values quietly disagree, and dispatch or lookup code that trusts either one can misroute a message. At least one class already carries a comment warning that the two "must be changed together". I want each message's identity to have a single source of truth across all message classes, so this kind of drift cannot happen.

In this file, which holds the client-side misc messages under major 18, every nested message class defines `public const byte MajorId = 18` plus a `MinorId` (1, 9, 17, 19, 20, 23, 8, 24). The `Major` and `Minor` overrides then return the same numbers as separate literals. They match today, but only by hand. The same pattern repeats in the shutdown, shader-uniform, device, dialog, sound and game-object-update message groups. In one game-object-update class a doc comment on `Major`/`Minor` even says the literal must be kept in step with the constant manually. That comment is the symptom I want to remove.

The fix is to have the overrides return `MajorId` and `MinorId` directly. The constants are compile-time values, so the property bodies still resolve to the same bytes, and runtime behaviour is unchanged. I prefer this over two alternatives. Deleting the constants could break any code that references `SomeMessage.MajorId` statically, for example registration tables or switch cases, so that needs a look before I rule it out. Having the constants derive from the properties isn't possible, because a const can't read an instance member. Pulling the overrides up into a base class that reads the constants through reflection would add cost and indirection for no gain. Since each class already owns its constants, pointing the properties at them is the smallest change.

The edit has to go into every message class that uses the duplicated pattern, not just this file. That covers the other groups above and probably more files beyond them. In the game-object-update classes I also need to remove or rewrite the "returns a literal rather than MajorId" comments, because they become false. The shutdown group deserves care: two classes share major 0x2F and minor 0x00 and differ in `Direction`. Each references its own nested constants, so that stays correct, but I shouldn't merge or reuse constants across classes. Values written in hex, such as 0x38 and 0x17, are still the same bytes because the constants keep their current values.

A test should go over every concrete message type, construct an instance, and assert that `Major == MajorId` and `Minor == MinorId`, reading the constants via reflection. That pins the invariant and catches any future class that goes back to literals. A round-trip serialization check on a few messages is also worth adding, to confirm the header bytes they write are unchanged.